The CM driver no longer lines up with the UC helper library. That library's UCImplementation helpers now live under the CMDataHelper namespace, and several of its identifiers have changed. The method resource descriptions should also be requested under the Method resource identifier rather than MethodTableAppearance. The driver needs to build against the library and pick up the method descriptions from modules that expose a Method resource.

In this file, both lookup paths ask the provider for resources and cast the result to IUCResourceDescriptions, returning null if the cast fails. The first path goes through config.DeviceOrder and the second does not. Both request UCResourceIdentifier.MethodTableAppearance.ToStringExt(). The descriptions I want are the method's descriptions, so a module that serves them under the Method identifier probably yields nothing there and the code falls into the null branch. I'll switch both calls to UCResourceIdentifier.Method, keeping the same ToStringExt conversion, and leave the rest of each path as it is. The using directive moves from DataHelper.UCImplementation to CMDataHelper.UCImplementation.

The rename runs through the other CMDriver files too. Their usings need the same namespace change. The system check code needs the new enum names: EResourceResult.OK instead of Success, SystemCheckState.Error instead of Unknown, and UCResourceIdentifier.SystemCheck instead of System__SystemCheck. Its doc comments should match. A test should load a GC module whose method values sit behind key value resources and confirm that both lookup paths return non-null descriptions for the Method resource. It should also pin the null result when the resource is not a description provider.